Under Mono on Linux, the License Manager GUI's help button does not open the help page in a browser. The settings heading row also lays out wrongly there. Linux users should get the help page in their default browser and a correctly arranged heading. Windows behaviour must stay the same.

Today the help handler builds a ProcessStartInfo from the help URL alone and relies on .NET Framework using the shell by default, as the comment says. Under Mono that shell start fails for URLs, so nothing opens. Setting UseShellExecute explicitly would not help on Mono. So I branch on Environment.OSVersion.Platform being Win32NT: Windows keeps the existing start unchanged, and everywhere else I hand the URL to xdg-open with UseShellExecute off. This matches how the web-admin links and the explorer calls elsewhere are being handled. Unlike the folder paths there, the URL goes in unquoted, which is probably fine for a help URL without spaces. If xdg-open is missing, Process.Start will still throw.

In the designer code, sepStartSettings and lblSettings are both added to tableLayoutSettingsHeading at cell (0, 0), and lblVersionFromProduct sits at column 2. On Windows the layout probably copes with the collision, but Mono likely overlaps the two controls. I give the separator column 1, which leaves the label in 0 and the version label in 2. A manual check on Linux should confirm the browser opens and the heading shows three distinct cells. Windows should behave exactly as before.